The Unix timestamp sent along with the device fingerprint is computed with a bare magic number for the 1970 epoch tick count and a hand-written ticks-per-second divisor, which needs a comment to explain. Make it self-explanatory with the same value and millisecond precision.

Right now `unixTimestamp` subtracts the literal 621355968000000000 from `DateTime.UtcNow.Ticks`, divides by 10000000.0, and rounds to three decimals. The comment above it exists mainly to explain those two numbers: the first is the tick count at 1970-01-01 UTC, and the second reflects a tick being 100 ns. Nothing is wrong with the result. The point is readability, because a reader has to trust the comment or do the arithmetic to check it.

The framework already names both values, so I'll use `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerSecond`. I'll cast to double so the division stays floating-point and keeps the fraction. `Math.Round(..., 3)` stays as it is, and the comment shrinks to just the format example. I could have switched to `DateTimeOffset.ToUnixTimeMilliseconds() / 1000.0`, but that truncates rather than rounds the sub-millisecond part, so the output could differ slightly. `DateTime.UnixEpoch` needs a reasonably recent runtime, which is worth checking against the project's target. A test should pin the expected value for a known instant, including the three-decimal rounding.